Opening the My Profile tab through a profile hint lands on the wrong sub-page. A hint from a team link opens the Profile page and every other profile hint opens Home, but the profile tab has personal and team pages. Team-link hints should open the team page, and all other profile hints should open the personal page.

When navigation handles a ShowTabMyProfileHint, it checks whether TriggeredFrom equals "TriggeredFromTeamLink". It then publishes a SelectProfileOptionMessage carrying a PersonalTeamPageParameter whose Page is Pages.Profile or Pages.Home. Those two values do not match what the profile tab switches between, so a team link never brings up the team page. I could remap the values on the receiving side instead. But the parameter type is named for personal and team pages, so the sender should pass Pages.Team or Pages.Personal directly. The comment needs the same correction. Any hint with a different or null TriggeredFrom still falls through to the personal page. I still need to check that the receiver of SelectProfileOptionMessage handles Team and Personal.

While in this file, I drop the unused Loggers using. I also pass the argument to LogoutAsync positionally, which keeps the same call as long as its first parameter is still the purge flag. A test should publish a team-link hint and assert that the message carries Pages.Team. It should also assert that a hint with any other TriggeredFrom value, including none, carries Pages.Personal.